The Medal script writes pi as the literal 3.1415927f in several places: the random launch angle and both blink-alpha cosine calculations. Bare numeric literals like this are hard to read and easy to mistype. Other pickup scripts show the same pattern. I want Medal to use Unity's named constant for pi instead, with no change to how medals move or blink.

Right now Medal.Start picks randAngle in the range 0 to 2 × 3.1415927f. In the update path, the alpha blink computes Mathf.Cos((m_timeCreation - TimeAlive) × 3.1415927f × 10) once m_timeCreation passes TimeAlive + 2. Before that, and after TimeAlive, it uses a factor of 5. The literal is already the float value of pi, so swapping in Mathf.PI yields the same float and leaves behaviour unchanged. I prefer Mathf.PI to a class-level constant because it is already available and makes the intent obvious at each use.

The edge cases are the ones that already exist. The two blink branches are still ordered with the TimeAlive + 2 check first. Alpha can still go negative, which hides the sprite for part of each cycle, and I'm keeping that as it is. The same cleanup applies to Piece, InGameCollectionCard and PowerUp, which have matching blink code, so I'm doing those together. A test would pin that randAngle stays within [0, 2π] and that curAlpha at a fixed m_timeCreation matches the previous value exactly.